This file in the PAL diagnostics layer imports PlanningEditorInterface, the PlanningEditor, ScanFormClasses and ToolExtensions namespaces of the wireless plugin. Those namespaces are not available in the current build, so the file does not compile. It needs to build without them, with its existing logic unchanged.

The file opens with using directives for PlanningEditorInterface, Honeywell.WirelessTool.WirelessPlugin.PlanningEditor, ScanFormClasses and ToolExtensions. In the build being set up here, those namespaces are probably not available, so the directives alone stop the file from compiling. Sibling files in the same PAL namespace get the same treatment: their PlanningEditorV2, Velledex, OnWire and PALEventlib imports are commented out. Meanwhile, new declaration-only types such as LoadCommStatus, FirmwareBinaryAnalysisModelClass and the over-the-mesh update host and control are added so the code compiles against names the project defines.

I comment the directives out instead of deleting them. That keeps the original dependencies visible for when those modules return, and it matches the sibling files. Dropping a using can change how names resolve. Still, I need to check that this file's body does not refer to a type that only those four namespaces provide; if it does, the type has to be declared somewhere reachable. The test that matters is simply that the project compiles and that this file's behaviour is otherwise untouched.